A local variable named `calmeLioze` holds a photo's pixel size in several places across the codebase, including the Welsalio output profile's page composition. The name is unclear and slows down anyone reading this code. It should carry a descriptive name so that its purpose is obvious.

In the Welsalio output profile, after `page.Compose()` produces `fileOut`, the code stores the result of `ImagingUtils.GetImageSizeInPixel(fileOut.FullName)` in a local called `calmeLioze`. Its meaning is unclear. The same name also appears in the order-creation views, in `GetProductFrame` and in the `CreateSimpleWallet` parameter, and in each place it holds a photo's pixel dimensions. I am renaming it to `photoSize` everywhere so it reads consistently. I am not picking a per-site name such as `composedSize`, because one shared name makes the related code easier to search and follow.

This is a pure rename and behaviour does not change. Within this hunk the local is only assigned, so I still need to check the rest of the method for every use of `calmeLioze` and rename each one, or the build breaks. I also need to make sure no existing local named `photoSize` clashes in that scope. `CreateSimpleWallet` is public and takes a parameter with this name, so I should check whether any callers pass it as a named argument. Existing tests should pass unchanged, and a clean build is the main check.